When DeepMotion video processing fails or returns no result, the recorder still tries to import an animation from an invalid path, and the busy state and progress bar are never cleared. Separately, blend-shape CSV output is broken on machines whose locale uses comma decimal separators. Failures should end cleanly, and the CSV should stay parseable on any locale.

Right now the coroutine polls `processVideo` every half second until it completes, then reads `processVideo.Result` without checking anything. If the task faulted, reading `Result` throws an aggregate exception inside the coroutine. If it returned null or an empty path, the import runs with a bad path. Either way `curTrackObject` stays marked busy with its progress bar showing, and `RecorderState` never reaches `Finished`. Before touching the result, I'll check for faulted, canceled, or null/empty, log the exception, clear `IsBusy` and `ShowProgressBar`, set the state to `Finished`, and `yield break`.

The blend-shape writer joins a float weight and a time `t` to strings with the current culture. On a German locale, for example, this produces "0,5", which collides with the comma delimiter and breaks every row. Formatting both values with `CultureInfo.InvariantCulture` fixes that. Whatever reads the CSV back probably needs to parse with the invariant culture too, and I still need to check it. A test should run under a comma-decimal culture and assert that each row has three fields, and separately that a faulted task leaves the track object not busy.